In ExtractMethodSignature, the two constants that hold the regex named-group keys are called MethodNameWithParametersRegexServerName and ParametersRegexServerName. "RegexServerName" means nothing here. These values are group names in the stack-frame pattern. Readers should be able to tell what the constants are from their names alone. Parsing behaviour, including the group names themselves, must stay exactly as it is.

ExtractMethodSignature builds a regex on every call. It uses two local constants whose values, "MethodName" and "Param", are the named-group identifiers. They are spliced into the pattern and then used as keys into match.Groups to read the method name and the captures for each parameter. The "RegexServerName" suffix has no clear meaning, and it hides the fact that these are just group names. I'll rename them to MethodNameWithParametersGroupName and ParametersGroupName. Their values stay the same, so the compiled pattern and the lookups are unchanged.

Both constants are local to the method, so the rename reaches only the pattern concatenation and the two Groups lookups. Nothing outside the method can reference them. I'm leaving the regex, the per-call construction and the capture handling alone, because this is purely a naming fix. Several other misleading names in the project are getting the same kind of cleanup at the same time.

Tests don't need new logic. An existing or simple check should confirm that "at Foo.Bar(Int32 x, String y)" still yields "Foo.Bar" with parameters "Int32" and "String". It should also confirm that a line that doesn't match still gives an empty name and no parameters.